The scale bar and its marker stay stale when the measured distance or the min/max range changes. They only refresh when the channel or color palette changes. Users see outdated scale values and marker positions. The bar should update whenever anything it depicts changes.

Inside the render loop I cache lastChannelId and lastColorMode. The drawing code `continue`s past the scale bar and marker redraw whenever both match the current frame. The bar's content also depends on currentDistance, which probably positions the marker, and on scaleMin_ and scaleMax_, which define the labelled range. Those are never compared, so a change to any of them alone leaves the old bar on screen. I could redraw every frame, but the skip is there on purpose to avoid repeated work. So I widen the cache instead: I keep lastDistance, lastScaleMin and lastScaleMax as nullable locals next to the existing ones and add them to the equality check. Their null start forces a first draw, as the existing two do, and I update them alongside lastChannelId and lastColorMode.

One edge case is that lastDistance is compared with exact equality. A distance that jitters by tiny amounts will trigger a redraw nearly every frame. That is correct but may cost more, so the update rate still needs a look. A test should hold channel and palette fixed, change only the distance, then only the min, then only the max, and confirm each causes a redraw while an identical frame does not.